The uninstall code writes its Control Panel registry entry using the Windows uninstall key path and the "DisplayName" value name typed directly as literals. Other setup code shares names for these. They should come from one place, so that the uninstaller and updater cannot drift apart.

In UpdateVersion, the key path is built from the literal @"Software\Microsoft\Windows\CurrentVersion\Uninstall\" plus _displayName. When the key is missing it is created under LocalMachine, and DisplayVersion, DisplayIcon, DisplayName, InstallDate and InstallLocation are written with string value names. The updater already goes through named values such as CRegistryUninstallKey and KRegDisplayNameKey, but it still spells out the service executable for the icon, where this class uses VariableName.APP_FILE_EXE. So the uninstaller still spells out the root path and DisplayName, and the updater's lookup also spells out DisplayName.

I plan to build the path from UNINSTALL_KEY with an explicit backslash separator, and write the display name through DISPLAY_NAME. The other value names stay as literals for now. The resulting key path must match the old one exactly, with no trailing backslash on UNINSTALL_KEY. Otherwise OpenSubKey misses existing entries and duplicates appear. DISPLAY_NAME must stay the string "DisplayName", because the updater's lookup and DeleteAllUninstalls match on that stored value. A test should check that the composed path and the value name are unchanged.